The generated getAllFields methods in IdaDataContract pass field ids to XmlManagedMsg.Fdef in several inconsistent forms: some with a (uint) cast, some with a u suffix, some as plain integers. This field list uses the cast. It should match the plain integer form so generated contracts read the same.

In this class getAllFields builds the list with two definitions, enableThreatNexus as PMSBOOL and minDays as PMSINT32. Each passes its id with an explicit (uint) cast, 15964290 and 6459849. Elsewhere in the contracts, ids appear as 2923032u, ((uint)(10793395)) or a bare literal, and getFieldDef compares fieldId as an int. The mix is cosmetic noise. It also suggests the Fdef id parameter type is not settled.

I'm dropping the cast and passing the literal as is, in line with the sibling contracts. This only compiles cleanly if the Fdef constructor's id parameter can take an int literal, so that signature still needs a look. Names, primitive types, the two boolean flags and field order stay the same. A test should check that getAllFields still returns both fields in that order with those same ids.